The wizard base form has behaviour that nothing checks. A step can't rely on its first, next and previous hooks running when the wizard reaches it, because the form can't call them while they are only Protected. Also untested are the form's FirstStepLoaded, NextStepLoaded and PreviousStepLoaded events, swapping in a step's replacement on Next, the header's right-click menu (About and Log out, shown only when enabled), and ApplicationVersion. I want these pinned down by tests so the hooks fire in a known order alongside the events and later changes can't quietly break any of it.

The wizard form raises FirstStepLoaded, NextStepLoaded and PreviousStepLoaded. Each WizardStepBase also has matching overridable hooks: OnFirstStepLoaded, OnNextStepLoaded and OnPreviousStepLoaded. As Protected members, the form can't call them on a step. I'm making them Protected Friend so the form can reach them from inside its own assembly. A step in another assembly still overrides them as Protected. The test steps live outside that assembly, so their overrides stay Protected Overrides. I'll still check that the form actually calls each hook right after it raises the matching event.

For the tests I want one place that records what happens. TestWizard gets a Log list. A shared TestStep base, which StepA, StepB and StepC now inherit, overrides the three hooks and writes its type name plus "first", "next" or "previous" into it. TestStep also gets a write-only Replacement property that sets m_objNextStepReplace. That lets a test set up a swap without a separate step class for each case.

The ordering test needs care. The wizard loads StepA in its constructor, before the test can attach handlers, so the first entry is StepA's own hook with no event before it. After that, going Next to StepB should log the event with StepB as sender, then StepB's hook. Going back should log the previous event, then StepA's hook. Calling LoadFirstHubStep with a StepC should log the first event, then StepC's hook. This pins down that the event comes before the step hook, and that the sender is the step just loaded.

Replacement has two paths worth covering. The first is the plain one: StepB is valid, has a replacement, and Next shows that exact instance with the step count still at two. The second matters more: after going Back to StepA, the step after it is already loaded. Setting a replacement on StepA and pressing Next must show the replacement in place of the old next step. It must not append a third step, so the count stays two. Asserting on the exact instance with Assert.Same keeps the test from passing just because some step of the right type shows up.

The header menu is awkward to drive. Mono hands keys and mouse input to the form in its own way. So I send WM_CONTEXTMENU (&H7B) straight to panHeader's WndProc by reflection, at a screen point inside the header, then pump events. With both AboutBox and ShowLogOut off, no menu should appear. I allow for the header having no ContextMenuStrip at all. With AboutBox on, only the first item is visible. With ShowLogOut on and AboutBox off, only the second is. Clicking each item should reach the overridable ShowAboutBox and LogOut. TestWizard overrides both to write into the log, so the final log reads StepA's hook, then "about", then "log out". I close the menu between the two openings so the second right-click starts from a clean state.

Last, ApplicationVersion should equal the entry assembly's version. Under a test runner that is the runner's assembly, not this library's, which is what the property is meant to report. I compare against Assembly.GetEntryAssembly directly, so the test doesn't hard-code a number.